On Mono, a message box shown with a timeout sometimes stays open forever. If the timer fires before the box has actually appeared, it finds nothing to close and gives up. The timed box should close reliably after its timeout on Mono, even when the box is slow to appear, as it already does where user32 is available.

Today, when the user32 call throws EntryPointNotFoundException (Mono), the timer callback searches Application.OpenForms for a form whose Text equals _caption and closes it through BeginInvoke. The search runs once. The timer starts before MessageBox.Show, which blocks. So if the timeout is short, or the box is slow to build, the form either is not in OpenForms yet or has no handle yet. In that case BeginInvoke cannot be used. The lookup returns null, the timer is released, and the box never closes.

My fix is to only accept a form that IsHandleCreated and Visible. If none is found and Show has not returned, the timer is re-armed with _timeoutTimer.Change(100, Infinite), so it tries again shortly. To know whether Show has returned, I add a volatile flag that the showing thread sets right after MessageBox.Show. Once the flag is set and nothing matches, the callback stops retrying and the timer is released. This keeps it from polling forever after the user closes the box. A test on Mono should use a very small timeout and check that the box still closes.